When the page numbers are loaded, they are held in an array called `Ients`. The name means nothing and mixes poorly with the French naming used elsewhere, which makes the load loop harder to read and maintain. The variable should have a descriptive name. Loading behaviour must not change.

The load code turns the page keys in `listePages` into integers with `Array.ConvertAll` and `int.Parse`. It sorts them numerically and then loops over them to build each page's `ObservableCollection<Oeuvre>`. The comment above explains that the numeric sort is there on purpose so that "10" comes after "9". The array that holds these numbers is called `Ients`, and nothing about that name says it contains sorted page numbers. I am renaming it to `numerosPages`, which matches `listePages`, `sImagePage` and the other French identifiers around it. I am doing the same cleanup on the `imagee` parameter of the `PageAjouterOeuvre` constructor.

This is a pure rename. The variable is local, so only its declaration, the `Array.Sort` call and the `foreach` need to change. The parse, the sort order and the exception path into the catch all stay the same. No new test is needed. A quick check that pages still load in numeric order, with "10" after "9", is enough.